The gift transaction processor's bank form helper no longer resolves its bank object and bank field enum reliably now that the project's namespace imports are being rearranged. It must keep binding to the RE library's bank class, so opening or adding a bank from a gift still works.

ShowBankForm creates a CBankClass and inits it with the session context. It loads the bank when bankID is above zero, shows the bank UI through miscui, and returns the Id field converted with Val/CInt. CloseDown runs in a Finally block. Both CBankClass and EBANKFields are written as bare names, so they depend on whatever the file and project imports bring in. Imports are shifting elsewhere: the constituent code now uses ECONSTIT_ADDRESS_PHONEFields without its ConstitData prefix, and new code imports BBInterfaces and REQUEX. The bare bank names are therefore probably now ambiguous or unresolved.

I could add an Imports line for Eltelix.PIA.RE7.RELibB at the top of the file. That would pull every RELibB name into scope and could create new clashes elsewhere in this partial class. Qualifying the names at just these two sites is the narrowest fix. Writing ID instead of Id makes no difference, since VB is case-insensitive. Behaviour should stay the same. A check should confirm that the project builds, that editing an existing bank returns its ID, and that cancelling a new bank returns 0.